The component files fail to build, or risk binding to the wrong types, because bare parameter names like AC_Roof, AC_Wall and AC_Property_Settings are ambiguous with same-named types pulled in by other using directives. Each component should refer unambiguously to the Grasshopper persistent parameter types.

Right now the roof component imports both ArchiCAD.PersistentParams and ArchicadModel.API.Local. In RegisterOutputParams it then writes `new AC_Roof { ... }` unqualified. If the model API namespace also declares an AC_Roof, and similar names elsewhere are probably in the same position, the compiler either reports an ambiguity or picks a type that is not a Grasshopper parameter. AddParameter needs the persistent parameter class. I will drop the ArchicadModel.API.Local import from this file and write PersistentParams.AC_Roof explicitly.

I prefer qualifying the name over adding a using alias per file. The same pattern recurs across the wall, hatch, slab, window, door, settings and font components. A short namespace prefix reads the same everywhere and stays clear even if another import later brings in a clashing name. Removing the unused imports matters too. Before I do, I still need to confirm that nothing else in this file uses a type from ArchicadModel.API.Local. A build of all the components is the main check. A test should also confirm that the output parameter's runtime type is the persistent-param AC_Roof.